Dropping a file from Explorer onto the debug file view should open it just as dropping it onto the main window or a model editor does. Today these drop handlers read the dragged name through a raw clipboard format name rather than the standard file-drop format. Drag-and-drop of one valid file should open it reliably everywhere in the studio.

In DebugFileForm the DragOver handler asks e.Data.GetData("FileNameW") for an array, checks that it holds exactly one String, and keeps it in draggedFileName for the extension check. The DragDrop handler then reads element 0 with no checks, trusting that DragOver only set Copy for a valid single file. "FileNameW" is a raw shell clipboard format, and I suspect it may only ever carry one name, so the one-file check probably does not see multi-file drags the way the comment intends. It also probably fails for drag sources that offer only the standard format. DataFormats.FileDrop is the documented format that carries every dropped path.

I swap the format name in both handlers and keep the logic the same. The same pattern sits in MainForm, in CFileItem and in the PanelMain and output-editor handlers, so those change together. A test should raise DragOver and DragDrop on the form with a FileDrop DataObject of one valid file and check that it opens. A second test should drop two files and check that no Copy effect is set.